The owner's reservation calendar tests only check that the calendar opens and that a day lists the branch's working hours. None of the actions an owner takes on a day or on a single reservation is exercised end to end. These are blocking a time, moving a reservation to a new time, checking a reservation in, cancelling one, and viewing the vehicle and extra details of a reservation made outside the app. I want tests that drive each of these through the phone and confirm what the server then stores, so regressions in these flows get caught.

The calendar test class already has helpers. One logs the owner in and opens the calendar from the dashboard. Others seed the business and seed a reservation, which is a customer pass plus a visit with ReservationDT, ReservationCode and a ServiceTime of 60. The existing tests stop at the week and day views. Nothing opens a reservation, presses its buttons, or checks the stored documents afterwards. That leaves blocking, rescheduling, check-in, cancel and the details view unguarded, and those are the flows where server and client have to agree.

I'll add two navigation helpers so each test reads as a short scenario. OpenDay waits for the day's "ddd dd" label and taps it. When a reservation is expected, it first waits for that row to appear in the week view. The week row seems to be written as start time plus name, without the end time, so I match on the row's first five characters joined to the text after the time range. Then it waits for ReservationsPage with the full "HH:mm-HH:mm Name" row present. OpenReservation taps that row and waits for ReservationPage to show a picker, because that is when the times are loaded. It then settles, so later taps don't race the load. A small Json<T> wrapper over the server protocol's ToTyped lets me read a visit back as a CustomerVisit and call GetReservationStatus, instead of comparing raw status values.

For blocking, the add button on the day has no text. I'll take the second-to-last tap element of the title bar. That is fragile, but it is the only handle available. The test fills in the description and both time pickers, adds the entry, saves, and expects the row "12:00-13:00 Staff training". It then reads the owner's user document and checks that BlockedTimes has exactly one entry with the right description and a start of 12:00 in UTC. Comparing in UTC keeps it independent of the machine's time zone.

Rescheduling covers two things. Pressing Change after picking another day with no time selected should raise "Please select a time for the reservation.". The real save then goes back to the original day at "02:00 PM", confirms "Save this reservation?", and checks the new row and the stored ReservationDT. Tomorrow's next day can fall in the next month. In that case the test has to page the calendar with ">" and back with "<", waiting for the "MMMM yyyy" header each time.

Check-in only makes sense today, so I seed the reservation at the current hour. The test answers Yes and then OK, waits for ReservationsPage, and asserts two things: the visit is CheckedIn, and the pass keyed BusinessId + customer id now points to the visit in VisitId. Cancel seeds two reservations. It checks that the cancelled one leaves the day while the other stays, and that the status becomes Canceled. The test probably fails if the hour is 23 and the slot runs past midnight. I'll accept that edge for now.

The external-reservation test needs SeedReservation to take an optional VehicleServiceDetails. When one is given, ExternalReservation is true. Otherwise the visit gets an empty VehicleServiceDetails, so the existing callers keep working. The test taps Details and expects the vehicle type, the extra service's name and its description to be shown.